The recipe-changed action names and result codes are inconsistent and vague. For example, `LoadBufferFromFile` and `SendBufferToPlc` clash with names like `SentToProcess`/`LoadedToBuffer` used elsewhere, and `Ok` is used as a success value. We want one clear naming scheme that reads as "source to target" across the recipe server, so events are easier to follow and map.

This switch sorts each recipe-changed action into a slot on the recipe class info. Delete, `LoadBufferFromFile` and `ChangeBufferInProject` update `LastRecipeLoadedToBuffer`. `SendBufferToPlc` and `LoadBufferFromPlc` both update `LastRecipeSentToProcess`, and `SaveBufferToFile` updates `LastRecipeSavedToFile`. The enum members are being renamed to a direction-explicit scheme: `LoadFileToBuffer`, `WriteBufferToProcess` and `ReadProcessToBuffer`. Success codes move from `Ok` to `Succeeded`, and `SomeVariablesRefused` becomes `HasMemberErrors`. So this switch has to follow, or it stops compiling. The mapping itself must not change. Only the labels move, and the existing comments about shared slots still hold.

The rename reaches every caller. The code that reports a recipe written to process, currently passing `SentToProcess`, and the code that reports a buffer loaded, currently passing `LoadedToBuffer`, need the new names. That keeps them on the same members this switch handles, which I should check. A test should confirm that each renamed action still updates the same info slot as before.